The digital-certificate service in the clinical services area no longer compiles. The SafeWeb and IntegraICP signing services now live in the clinical services namespace, but this class still refers to them under the old assinatura namespace, in both its fields and its constructor. Its imports are also out of step with the other clinical services, which now refer to the configuration type Ini through an explicit alias. The service should build and resolve the same dependencies as before, with no change to how certificates are handled or documents are signed.

Right now CertificadoDigitalService declares `_safeWebAssinaturaService` and `_integraIcpAssinaturaService` with fully qualified types under `Smart.Application.Services.Assinatura`, and the constructor takes its parameters under the same names. The two signing services have moved into `Smart.Application.Services.Clinico`, which is also this class's own namespace, so those qualified names no longer resolve. The fix is to point both the fields and the constructor parameters at `Smart.Application.Services.Clinico`. I keep them fully qualified, as they already are in this file, so the change stays small. It also stays unambiguous if a same-named type remains somewhere else during the move.

The import list needs attention as well. The other clinical services are dropping stray usings and adding `using Ini = Smart.Application.ServiceUtil.Ini;`. That suggests a bare `Ini` can resolve to more than one thing in this area. I follow the same pattern here and replace the `Smart.Application.ServiceUtil.Extensions` import with that alias. Before removing the import, I still need to check that nothing in the class body uses an extension method from that namespace. If something does, I must add the import back rather than let the build break somewhere else.

I also add `Smart.Domain.Enums`. Something in the body probably refers to an enum from that namespace that was previously reached through a removed or shuffled import. I will confirm this by building, not assume it. The constructor keeps its fully qualified `Smart.Application.ServiceUtil.Ini ini` parameter, and the remaining dependencies (`HttpClient` through the factory, `TimeProvider`, the repositories, `AssinarDocService`) stay as they are. Any DI registration for the two signing services has to use the new namespace too, and that registration still needs a look.

No behaviour changes, so the checks are mainly about compiling and wiring. A test should build CertificadoDigitalService through the container and confirm that both signing services are injected under their new names. Existing signing tests for the SafeWeb and IntegraICP paths should pass without change.